The story list pages crash, or fail to behave, in two common situations. When a list selection is cleared, the selection handler runs with nothing selected and throws. Tapping the same story twice in a row does nothing, because the row stays selected. Separately, on appearing, the "today's story" teaser crashes the page if the fetch fails or returns no records. The pages should survive both cases, let users reopen the same story, and tell them when the fetch fails.

Right now Handle_ItemSelected casts e.SelectedItem to mysterySories and passes item.index straight to PushModalAsync for horrorMain. Clearing the selection raises the same event with a null SelectedItem, so item is null and the dereference throws. Because the row is never deselected, picking the same story again does not raise the event. I'll return early when the cast gives null, and after pushing the page I'll set the ListView's SelectedItem back to null. That reset raises the event again, which is one more reason the null guard has to come first. Casting sender to ListView is fine here because this handler is wired to a list.

In the appearing logic, GetTodayStory is awaited and ss[0] is read with no checks. An empty list throws, and so does any failure inside the fetch. Since this sits in an async void path, the exception probably escapes and brings the page down. I'll guard with ss.Count > 0 so the label keeps its previous text when there are no records. I'll also wrap the fetch in a try/catch that hides mainstack and shows the same "No internet connectivity" alert used in the offline branch. That treats a failed fetch like being offline rather than adding a new message. The sibling story pages need the same two edits. Tests should cover a cleared selection not throwing, the same item opening twice, and an empty or throwing fetch leaving the page alive.